The Awake setup in AvatarSelector is cluttered with explicit (float) casts on plain integer literals and on integer screen expressions. These make the GUI layout code harder to read. It should read like ordinary C#, with exactly the same rectangle and sizes as today.

Awake builds posArea from Screen.width / 2 - 220, 70, 90 and Screen.height - 145. It sets the avatar options to a width and height of 60, and the scroll options to a width of 90 and posArea.height. Every argument except posArea.height is wrapped in (float). The division is integer division inside the parentheses, so the cast only ever applied to the finished int. C# converts int to float implicitly for the Rect constructor and for GUILayout.Width and Height. Dropping the casts therefore changes no value: a 1280x720 screen still gives x 420 and height 575.

I keep the expressions grouped exactly as they are. I do not switch to Screen.width / 2f, because that would change the result on odd widths. The note about the screen size going stale after a resize stays true, since the values are still read once in Awake. PlayerColorMenu gets the same kind of tidy-up in this pass, and NULLhacerPrueba a different one. A check worth pinning down is that posArea and the option sizes are the same as before for a given resolution, including an odd width.